When a PDF form is imported into a table that has its own grid on screen, such as the voucher header, the record gets no number, defaults or audit columns. A text import into the same table goes through the grid and comes out like a typed row, but the form's record skips all that. A form without the key (for example, no JVNo) should come out as a properly numbered voucher that Save writes. If the table refuses the record, the user should see why, and the import should not report success.

Right now the import looks up the target's grid in C1TrueDBGridArray, matching by ecGetDatasource, but only inside the "Text" branch. There each line goes through the grid when one exists. The form branch never uses the grid. It builds a row with target.NewRow(), assigns each FieldValue by column name and calls target.Rows.Add. That skips whatever the grid's update does: the numbering, the defaults and the audit columns. A form that lacks the key therefore gets no JVNo. If the table rejects the row, the exception from Rows.Add is not caught at all.

I'll move the grid lookup above the branch so both paths share it. When a grid exists, I clear the "GridError" flag in its tag and call ecAddNewRow. Each field is set through grid.Columns[name].Text, with the value converted by ToString. Then UpdateData commits the record as a typed one would be. I'd rather route through the grid than copy the numbering and default logic into this form, because that logic already lives behind the grid's update. The text path already trusts it too. A refusal is reported by the grid's Error handler, which presumably sets "GridError". I check that flag and return before the success message, so the user doesn't get two messages. That handler still needs a look to confirm it sets the flag. Without a grid, I keep the NewRow path but wrap Rows.Add in a try/catch that shows the message and returns. The per-field try/catch stays, so a field the grid has no column for is skipped rather than aborting the import.

A test should build a PDF with JVDate and Particulars but no JVNo. It should open the JV screen with the header grid and import into JVHeader. After Save, the test checks that the stored row got the next JV number.